The device view's parameters grid does not list the drive parameter that the online compare checks (ID_P1_01). A value that differs from the drive therefore cannot be shown or marked there. The grid should list that parameter so the compare column can show the drive's value beside the project value.

Today the grid test expects exactly four shown rows: AccelerationTime, DecelerationTime, SpeedLimit and DriveOptions. The parameter the frame compares with the drive never appears as a row. The new compare tests look up a row whose ExtPSGridGrouping_ItemId ends with "ID_P1_01" and read its CompareValue and Value. That only works if the parameter is part of the grid's rows, so it has to be added to whatever feeds the grid, probably the device's parameter description. I would rather do that than build a separate compare view, because the grid already has a compare column and orange marking for differing rows.

Once the parameter is a row, this existing test's expected ShownRows list has to include it; I expect it to come last. The group names and the Ramps and Limits memberships stay as asserted, so the new row probably sits outside both groups. The search result "SpeedLimit" and the found and missed colours should also stay unchanged, and the test should keep pinning all of them.